When a configuration object is built in code, either empty or from a list of device configurations, its major and minor version stay 0. That makes it look like an unversioned file. A new configuration saved this way is written without a real version, and later loads treat it as legacy and convert it. Freshly created configurations should carry the current format version (1.1) from the start, so that what gets saved is marked correctly. Files loaded from disk should still be versioned as they are today.

Right now `_majorVersion` and `_minorVersion` keep their default of 0 unless the serializer fills them in or `OnDeserialized` sets them. The comment on the parameterless constructor says the version is left unset on purpose, because the DataContract serializer might build an "empty" object before it reads the real values. That reasoning doesn't hold. The DataContract serializer creates objects without running any constructor. So neither constructor affects the deserialize path, and both can safely stamp `CurrentVersion`. Today a configuration made in code, such as an empty one for a new file or one built from a device list, is indistinguishable from an unversioned legacy file.

I'll set both fields from `CurrentVersion.Major` and `CurrentVersion.Minor` in the parameterless constructor and in the constructor that takes device configurations. I prefer this to stamping the version at save time. Doing it at save time would leave the in-memory object reporting 0.0 until it is written, and it would blur the legacy detection that `OnDeserialized` relies on. I'll also correct the field comment, the `CurrentVersion` comment and the constructor remarks so they no longer claim the constructors leave the version unset.

Deserialization doesn't change. A file without version fields still comes back as 0 and goes through the existing conversion, because no constructor runs. A test should check that both constructors report version 1.1. Another should check that a round-trip serialize and deserialize of a new instance keeps 1.1. A third should load an unversioned file and confirm it is still recognised and converted as before. Any callers or tests that expected 0 on new objects probably need a look.